Treatment action items load their service code inconsistently. The single-item loader resolves the service code from ServiceCode.ServiceCodeId. The two list loaders resolve it from ServiceCode.Id. As a result, items fetched in lists can come back with the wrong service code, or with none. Lists should return the same service code that loading the item on its own returns.

Right now the by-id loader builds a TreatmentActionItem from the reader and then calls Financial.ServiceCodeDAO.ServiceCodeGetById with lTreatmentActionItem.ServiceCode.ServiceCodeId. A comment there flags that the list loaders further down pass ServiceCode.Id instead. Both list loops build each item the same way, so they must be looking up a different field. The TreatmentActionItem(dr) constructor probably fills ServiceCodeId from the row's foreign key, and Id is probably left at a default or refers to something else. That would make the list lookups return the wrong code or nothing. I still need to confirm this in the constructor.

I'll switch both list loaders to ServiceCodeId so that all three paths use the same key. I'm not changing the single-item loader to Id instead, because that path uses ServiceCodeId and I'm treating it as the correct one. Once the three paths agree, the comment describing the mismatch is stale and should go. Each call still passes -1, -1 and out iErr, so as before iErr only reflects the last lookup in a list. A test should load a treatment action with several items through each list loader and check that every item's service code matches what the by-id loader returns for that item. It should also cover an item whose service code Id and ServiceCodeId differ, so the test fails against the current code.